The USI client no longer builds against the 2015 USI web-service contract types. The locate-result check refers to an enum value that the service's LocateResultType no longer has; the exact-match result is now called Exact. The host-window and client-ID fields also still carry the old host application's name. The form's field and constant declarations are scattered across the partial class files. The tool should compile and behave exactly as before: the same window messages and codes, and the same temp ini handoff to the host.

Today this part of the Main form opens with its own block of declarations: the USI_RES_OK result code, the NEW_USI_TEST dummy USI, LOG_SEPARATOR, the SendMessage import from user32.dll, and the instance fields for the converter, log name, random source, keystore, mode and verify options. It also holds the host handle and client ID as mPProWindow and mPProClientID. Every place that talks back to the host uses those two fields. Create, the create-through-verify path, locate and verify all do, and in test mode they send 1040, 1035 or 1030 with USI_RES_OK as lParam.

The build breaks because of the contract types. The new LocateResultType enum lists Exact, MultipleExact, MultipleNoContactMatch, NoMatch, NoIdenticalStrongPartial and SingleNoContactMatch. There is no Res1, so the locate handler's test for a single hit has to compare against Exact. The rest of that condition stays: Exact or SingleNoContactMatch still hands the USI back through a temp ini file and message 1035. The SingleNoContactMatch branch still goes on to report the contact-details mismatch. The batch verify code in the other file has the same kind of fallout, since the surname name-type value becomes FamilyName there.

For the host fields I rename to mGalviLioWindow and mGalviLioClientID everywhere instead of keeping the PPro names. The other file is taking the same names, and the converter already uses the GALVILIO prefix for its gender table. Leaving one half of the partial class on old names would not compile once the declarations live in a single place. I also take the declaration block out of this file rather than editing it in place. The batch file already calls SendMessage, USI_RES_OK and the host handle, so the declarations are probably better held once for the whole Main class. I still need to confirm exactly one part declares them, with the new names, or the build fails on duplicates or missing members. The user-facing comments and log text that say PowerPro stay as they are; this is a rename of fields, not of messages.

I want the wire behaviour to stay byte-for-byte identical. Message numbers 1040 (create), 1035 (locate) and 1030 (verify) keep their meaning. wParam still carries either the random temp-file number, when an ini file is written, or the client ID directly in the test-mode and verify-flag paths. lParam stays USI_RES_OK. The ini keys "usi"/"cli_id" and "usi"/"usi" do not change, and neither does the temp path built from Path.GetTempPath plus the random number and ".ini". The random number comes from mRandom.Next(1, int.MaxValue), so it is never zero, and that stays true.

One edge case needs care: the mapping from the service enum to the locate decision. If any other code switched on Res1 or converted the result to a display string, it needs the same update. The resString built just before this check probably does something like that and should be looked at. The renewal path in the other file now sets the key password before renewing, which is separate from this file.

A test should pin down the locate outcome. An Exact result and a SingleNoContactMatch result each write the ini with the client ID and USI and send 1035 with the file number. MultipleExact, NoMatch and the other values send nothing. Test mode should still send 1035, 1030 and 1040 with the client ID or dummy USI and USI_RES_OK. The verify rules should still raise the green flag only when the date of birth and required name checks pass.